Font references across the text-layout and HTML/CSS style classes go through an opaque global alias, zpzZ, that stands for DrawingFont. This hides the real type when reading or searching the code. Wanted: every such use names DrawingFont directly and the alias goes away, with no change in behaviour.

At present a global using in one file defines zpzZ as an alias for DrawingFont. Other code reaches the font type only through that alias. This includes the z2yZ/z1yZ/z9yZ block hierarchy in this file, the zczZ-derived style classes, the font stack zqzZ, TextPage, CssFontProperty, z8yZ and the HTML generator. Because the alias resolves to the same type, removing it and writing DrawingFont everywhere is a pure rename. Fields, constructor parameters, the Xgkcq accessor and the null fallback `font ?? new DrawingFont()` keep the same semantics. I prefer dropping the global alias to keeping it alongside the real name. With two names for one type, the opaque name would keep spreading into new code.

Once the global using is gone, every file that still says zpzZ stops compiling. So the work has to cover every remaining reference, including ones in files I am not editing by hand; a project-wide search for zpzZ should come back empty. A build is the real check. For tests, existing layout and HTML rendering output should stay the same. That includes the z2yZ constructor defaulting a null font to a fresh DrawingFont.